The page's collections have misleading names: connections live in `Texts`, segments in `Lines`, comments in `Figures`, nodes in `Blocks`, and references in `Sections`. Anyone reading or testing the model has to remember this mapping, and mistakes come easily. Each collection should be named after what it holds, with no change in behaviour.

The Page class keeps five collections under names that don't match their element types. Texts is a ConnectionList, Lines a SegmentList, Figures a CommentList, Blocks a NodeList and Sections a ReferenceList. In the Segment code this shows up three times. The constructor registers the segment through Form1.Lines. The loader resolves a connection index through OwnerPage.Texts. Destroy removes the segment through OwnerPage.Lines. The list types already say what each collection holds, so I'm renaming the fields to match: Connections, Segments, Comments, Nodes, References. I'm not wrapping them in properties or keeping aliases, because that would leave two names for the same thing.

This is purely mechanical. The order in which the page loads its collections stays the same. That matters because the segment reader still depends on the connection list being loaded first and in the same order. Every reference in Page, Segment, the other model classes and the UI tests has to move together. The existing tests already cover adding, deleting and save/load round-trips, so with the new names they should pass unchanged and pin the behaviour.